Several package-manager analyzers each decide on their own whether a manifest lives inside a given folder, and they do not agree. The npm resolve-options analyzer only recognises the primary directory separator, so a manifest path written with the alternate separator is not treated as nested, and its packages are not ignored when they should be. I want one shared, consistent "same or under this directory" rule. It should match whole folder names, accept either separator, and treat an empty root as holding everything.

Today NpmResolveOptionsAnalyzer has a private IsUnderDirectory that accepts an empty root, an exact match, or a prefix of root plus DirectorySeparatorChar. It never checks AltDirectorySeparatorChar. NpmExecutionEnvironmentAnalyzer has its own IsSameOrNestedPath that does check both separators. NugetResolveOptionsAnalyzer inlines a third version that indexes the character after the directory prefix and requires the path to be longer. So the same idea is spelled three ways, and the npm resolve one quietly misses alternate-separator paths. Both of its call sites, the grandparent comparison and the directory-of-manifest comparison, rely on it to fill IgnoreFiles.

I am moving a single static helper into the PackageManagersDomain path utility class. It takes the IPath so it can keep using the file-system abstraction's separators. I am not promoting one of the private methods into a base class, because these analyzers are separate classes with no common base for this. The execution-environment analyzer needs a new using for the namespace. The argument order is file path first, then directory, which matches how all three callers already think about it.

For NuGet the rule now also accepts a path equal to the config's directory. Manifests are files and the directory is a folder, so that case should probably never occur. Tests should pin down: "a" contains "a/b" and "a\b" but not "ab"; an empty directory contains everything; an identical path counts. An npm case should show an alternate-separator nested manifest landing in IgnoreFiles.